The connector tests cover Helm, but CRAN feeds with a remote connector have no test at all. A CRAN feed that proxies an upstream repository has to merge the remote packages with the local ones for search. It also has to report remote packages as remote and include them in the feed's PACKAGES index. It has to cache downloads, build a local index from the upstream PACKAGES.gz, and refresh that index when upstream changes. An unreachable upstream should show up as search errors, not as a crash. Regressions in any of these would go unnoticed, so the test suite should exercise all of them against a realistic upstream.

The test class already has `NewFeedWithConnector<T>(type, url)` and a `CachingFeed<T>` wrapper that turns on `Cache_Connectors_Indicator`. `CachingFeed` currently accepts only a type and a URL. The CRAN connector refreshes its index on a period taken from `CondaMinCachePeriod`, given in minutes. With the default period, a rewritten upstream index probably would not be re-read within a test. So I need to pass a `ConnectorConfig` through `CachingFeed`, defaulting to null so the Helm tests stay unchanged, and I am assuming `NewFeedWithConnector` already takes a config argument. A comment should say that the Conda-named setting also governs CRAN, because that is not obvious.

For the upstream, I want a real CRAN layout served by `StandIn.StaticFiles`. That means source tarballs in src/contrib plus PACKAGES and PACKAGES.gz built from each tarball's DESCRIPTION with an MD5sum field, the way tools::write_PACKAGES does it. Building the index from the actual tarball contents keeps the metadata and the files consistent. I could hand-write a PACKAGES string instead, but that would drift from the archives. A small `CranSource` helper builds a minimal package with Package, Version, Title, License, Imports and NeedsCompilation fields. The test needs `Privobex.AlreFen.Feeds.Cran` imported for `CranFeed` and `CranConnector`.

One subtlety is freshness. The connector probably decides whether to rebuild its local index from PACKAGES.gz's Last-Modified time. If I rewrite the repository within the same second, the timestamp might not change, so the refresh would be a no-op and the test would be flaky. To avoid that, I set PACKAGES.gz's write time a minute ahead of now, so each rewrite is newer than the previous fetch.

The test adds one local package and checks several things. Searching with no query should return all three names, local and remote merged. A prefix query should find only rempkg. `GetPackageAsync` should report rempkg as `Remote`, with the summary taken from its Title. `WritePackageIndexAsync` should list both mypkg and rempkg, since R clients read that index. The downloaded bytes should equal the upstream tarball, and afterwards the package should be `Cached`.

Next I check the connector's own index file through `CachedIndexFileMan.GetIndexFilePath(connector.ConnectorId)`, so the test covers the file-backed path and not an in-memory fallback. Then I rewrite upstream with a new package and call `ILocalIndexFileConnector.UpdateIndexAsync` directly, rather than waiting for a background job. After the update, newpkg should resolve.

Last is a feed pointed at `Unreachable`, built without caching. Its search should return errors rather than throw. Versions like "0.1" and "2.0" are deliberately not three-part, which checks that CRAN version handling accepts them.